The vehicle-type language check that looks for an existing row by VehicleTypeID and LanguageID still reads the result of DatasetIsEmpty through the old ENM_DB_STATUS values. It should use the same TrueFalseErrorType reading as the rest of the data layer, so that empty, found and failed queries keep giving the right answer.

The method builds its query with GetSQL_TMS_VehicleType_ML for the given VehicleTypeID and LanguageID and passes the dataset to DatasetIsEmpty. It then branches on ENM_FAILED, ENM_EMPTY and ENM_SUCCESS. The newer classes, such as clsManifestQueue and clsTSTimeCardUpdate, match DatasetIsEmpty against TrueFalseErrorType instead: True means empty, False means rows came back, Error means the query failed. Matching one enum's cases against another's result only works by chance. If the underlying values differ, or Option Strict is off, a branch can be silently misrouted. So I'm changing the cases to the enum the function probably returns now, not casting between the two.

The mapping keeps the same meaning. Error calls Err_Handler with GetErrorException and sets bStatus to False. True (no row for that pair) sets bStatus to True. False (a row exists) sets bStatus to False. Other remaining uses of ENM_DB_STATUS in the project still need a look. A test should cover all three outcomes: no matching row gives True, an existing row gives False, and a failing query reports through the handler and gives False.